The static add/remove/raise helpers for the four transition routed events (previous and next, started and ended) in the collection view controls refer to the routed event helper by the partial name `Events.IFWRoutedEventHelper`. That only works while nothing closer to this class is also called `Events`. With the wider restructuring going on around it, that short name is no longer a dependable way to reach the helper. These methods must keep binding to the helper in `SellaNex.Events`, whatever else named `Events` exists, so the control library keeps compiling and the events keep behaving as they do now.

Today every helper for the transition events goes through `Events.IFWRoutedEventHelper`: AddPreviousTransitionStartedHandler, RemovePreviousTransitionStartedHandler, the matching pairs for PreviousTransitionEnded, NextTransitionStarted and NextTransitionEnded, and the static raise overloads that build a RoutedEventArgs and return it. The code sits in `SellaNex.Assets.Collections.CollectionViewControls.Controls`. The leading `Events` is a relative name, so the compiler resolves it through C#'s simple-name lookup. It checks members of the enclosing type and its bases first. Then it walks outward through each enclosing namespace until it finds something called `Events`. At present that walk ends at `SellaNex.Events`, which is where the helper lives.

That binding is fragile. If a member, nested type or namespace called `Events` becomes visible at any closer level, the lookup stops there. The helper is then not found, and the compiler reports an error rather than falling back to `SellaNex.Events`. Other parts of the solution are being reorganised around now. For example, an `Events` namespace is being introduced under Composer's common services, and several stale `using` directives for event namespaces are being dropped. Something along these lines probably now makes, or soon will make, the short name bind to the wrong `Events` here. Even if the build happens to survive today, the short name can break whenever anyone adds an `Events` folder nearer this class.

The fix I want is to write `SellaNex.Events.IFWRoutedEventHelper` out in full at each call site. I looked at the alternatives. A `using SellaNex.Events;` directive plus the bare `IFWRoutedEventHelper` would also work, but only until some closer namespace gains a type of that same name. It also changes the file's imports for no other purpose. A `using` alias is tidier but adds a new name readers have to trace. `global::` would be the most bullet-proof form. However, the plainly qualified form is what the rest of the codebase reads like, and a clash on the root name `SellaNex` itself is very unlikely. So I will qualify from `SellaNex`, and keep `global::` in reserve in case that root name is ever shadowed.

The change is purely about name binding. The helper's AddHandler, RemoveHandler and RaiseEvent calls keep the same arguments: the element, the specific RoutedEvent field, and the handler or args. The null-target guard in the raise methods stays, as does the return of the args. Handlers attached before keep firing in the same way. I will update all twelve call sites together. Leaving even one relative reference behind would either fail to compile or, worse, quietly bind elsewhere if a same-named type existed under the other `Events`.

I should also search the rest of the assets project for other `Events.`-prefixed references written relative to a `SellaNex.*` namespace. The same hazard probably applies to them and they need a look. The surrounding restructuring also removes imports such as `SellaNex.Events.Patterns` from files that no longer use them. I will check that nothing here relied on an import like that to resolve a short name.

The main test is a clean build of this library alongside whatever introduces the competing `Events` name. At run time, a test should attach a handler with each Add method, raise each event through the raise helpers, and confirm the handler fires once. It should then remove the handler and confirm it no longer fires. It should also check that a null target returns null without throwing.